The node set checker does not build cleanly. Its progress window reads the message levels under one set of names, while the checker and fixer send them under another. The window's `TreeNode` also clashes with the data layer's tree node type. I want one consistent, readable set of level names used by everything that sends or shows progress. The window should keep its behaviour: steps nest, errors are scrolled into view, and each message gets its icon. I also want tests proving that the checker reports real problems at error level and that the fixer clears them.

The progress handler in the form builds a `TreeNode` for every message except `endStep`. It picks an image key by switching on `e.MessageLevel` over `begin`, `endStep`, `info`, `warning`, `ralviviaError` and `codeError`. A `begin` node becomes `currentParentNode` until the matching `endStep` moves back up. The node is only scrolled into view for `codeError` and `ralviviaError`. The checker and fixer, however, send `Level.Begin` and `Level.End`. Those cannot name the same enum members the form switches on, so senders and listener disagree and at least one side fails to compile.

I am settling on one naming scheme and moving every caller to it, rather than keeping two vocabularies side by side. The new names are `Step`, `EndStep`, `Information`, `Warning`, `Error` and `CodeError`. `EndStep` states what the old `End` left vague: it closes a step rather than ending the whole run. `Error` replaces the product-prefixed `ralviviaError` so it reads naturally next to `CodeError`. I considered keeping the lowercase names and only fixing the senders. That would leave members that break normal C# casing and a pair, `begin` and `endStep`, that do not mirror each other. So the form, the checker's `Check` and the fixer's `Fix` all change to the new names. Any other listener of `ProgressionInformationsArrived` probably needs the same treatment, and I still need to search for them.

The second problem is `TreeNode`. The form imports `Norrizo.Ralvivia.Data`, and that namespace appears to have its own `TreeNode`: the new tests call `Child` and `SetValue` on one. That makes the bare name ambiguous with `System.Windows.Forms.TreeNode`. A using alias pointing `TreeNode` at the Windows Forms type fixes every use in the file at once. That is less noisy than fully qualifying each declaration and `new`, and it leaves the Data import in place for the other types the form uses.

Behaviour in the handler must not move. The image key strings ("Step", "Info", "Warning", "RalviviaError", "CodeError") stay exactly as they are, because they have to match the names given to the image list in `InitializeComponent`. The null handling stays intact too. `node` is only created when the level is not `EndStep`, so the `EndStep` branch must never touch it. The error check that calls `EnsureVisible` only fires for `CodeError` and `Error`, so `node` is never null there. When a top-level step closes, its `Parent` is null, which returns new messages to the root. I rename the cases one for one and do not restructure the switch.

For tests, I build a fresh node set with the rule set structure and collect every message that arrives at `Level.Error` during `Check`. The first test plants a lowercase value in the administrator's `UpperCaseLogin`. It should pin down that `Check` returns false and that the collected errors include the upper-case-login inconsistency message. It should then pin down that after `NodeSetFixer.Fix` a second check returns true with no errors. The second test first checks that a clean set passes. It then adds a date-only `DateTimeField` holding a value with a time part and expects failure plus the date-only bad-value message. Matching on the resource text before its first placeholder keeps the assertions independent of the formatted arguments.